Saving settings through the configurator's settings handler loses data. When a customer system settings document or a unit settings document is written and then opened again, several values come back different from what was saved. On the customer side these include defrost limits, bypass temperatures, after-heater setpoints and accessory flags. On the unit side they include calibration flows and the supply flow imbalance range. Writing and reopening should reproduce the values that were written. A test should guard this so a save can be trusted not to silently change a customer's or a unit's configuration.

The existing test loads the customer system settings and every Unit_*.xml file through the handler and checks what was parsed. It never runs the opposite direction, so nothing catches it when CreateCustomerSystemSettings or CreateUnitSettings leaves something out. The writer emits house isolation settings but does not write the defrost, bypass, setDemand, afterheater, accessories or onReset sections. The unit writer does not write calibFlow or flowImbalance. On reopen those fields probably fall back to defaults, which is the loss. The fix is for the writers to emit those elements. I reuse CreateRangeElement so each range is written the same way it is read, with the enabled flag where the reader expects one.

The test round-trips the customer through OpenCustomerSystemSettings(CreateCustomerSystemSettings(customer)). It checks concrete values: MinEfficiency 0.5, Tmax 24, after-heater T2 setpoint 18, RoomTemp disabled and preheater included. Concrete values mean a default-on-read cannot pass by accident. It also compares prmNightModeStart with the source. For every unit it round-trips through CreateUnitSettings and OpenUnitSettings and compares CalibFlowLow, CalibFlowHigh and SupplyFlowImbalance.Minimum with the original. The literals depend on the sample settings folder staying as it is. The element and attribute names must match exactly what the reader parses, or the round trip still falls back to defaults.